Several pages format elapsed time (days, hours, minutes) with their own copies of the same code. The mobile web flow diagram and print pages currently return nothing for the step diagram, handler details, attachments and comments. One shared formatter is wanted so the monitor page and the mobile pages show durations identically, with no drift between copies.

In this monitor page model, TimePass computes DateTime.Now minus the given time and builds a string with days, hours and minutes, each part skipped when it is zero and each followed by a localized unit plus the "time_unit_" separator. A private TimeSpanFormat repeats exactly the same logic for the END_TIME minus CREATE_TIME cost. The mobile diagram model also declares a TimeSpanFormat that returns null. Its GetPrcsDetail also returns null, so there are no handler detail lines at all, and a third copy would add another chance to diverge. I'm moving the logic into a static TimeSpanFormat on FlowRun. It takes the IStringLocalizer as a parameter, because the translations belong to each page and a static helper can't hold them.

Here the private copy goes away. The cost calculation calls the shared helper directly, and TimePass becomes a one-line call to it, keeping its public signature because the view probably uses it. The mobile diagram's private TimeSpanFormat will forward to the same helper, so GetPrcsDetail gets real durations. Spans under a minute still give an empty string, and that behaviour stays as it is. A test should check that a span of 1 day, 0 hours and 5 minutes gives only the day and minute parts with their separators. It should also check that TimePass and the cost give the same output as the shared helper for the same span.